The change-type enumeration used to build GlobalChange entries for the guard API now has past-tense member names, so the system-settings processor no longer compiles against it. The uploads it sends for setting values, and for new setting records, need to keep meaning the same things: a value change and a newly added record. The shared dictionary sync also depends on this, and the build has to pass again.

Today the processor builds two kinds of GlobalChange. In the string-settings upload it marks each SysSetting with ObjectChangeTypeEnum.Change and one ValueChange for StringValue whose old value is null. In the two places that list a record's properties it marks the record with ObjectChangeTypeEnum.Created. The enumeration's members are being renamed, so Change and Created stop existing. The clients dictionary code uses Add for the same idea this processor marks as Created, which shows the old names were not even used the same way across callers. I map Change to Changed, and both Created and Add to Added, since each means a new record sent with all its property values. Remove becomes Deleted. I am not keeping aliases on the enum, because that would leave two spellings for one meaning, which is the mess this rename removes.

I should still check that the numeric value behind Added matches what the guard side expects for creation. If Created and Add were different members before, the serialized value may change on the wire. That needs a look on the receiving end. Other callers of the enum in files I have not touched also need the new names. A test should check that a new settings record produces a GlobalChange of kind Added with every property as a ValueChange from null. It should also check that the string upload produces a change of kind Changed carrying StringValue.